PPF patches (versions 1, 2 and 3) and GBA-style APS patches cannot be applied today. These formats are common for PlayStation and other CD translations and for GBA hacks, so users have to use another tool for them. Both should be applied like the other formats: check the ROM where the patch allows it, with the existing option to skip checks, and fail with a clear message when the ROM does not match. PPF3 undo data and trailing FILE_ID.DIZ text must not be written into the output. An APS patch applied to an already patched ROM should give back the original.

The patcher already has parts of PPF support. `VerifyBlock` records a "ROM data block" check. `ReadDizLength` finds the FILE_ID.DIZ length by seeking to `patchLen` minus 4 (or 2 for non-v2) minus 4. The APS dispatcher sends `APS1` magic to `ApplyApsGba`. What I still need are the PPF entry point and the GBA APS routine that does the actual application. Each returns a `PatchReport` with its checks, like the other formats.

For PPF I read up to 60 header bytes and reject anything under 56. The version comes from the five-byte magic: "PPF10", "PPF20" or "PPF30". Anything else gets "Not a valid PPF patch." CD images can be large, so I stream. I copy the ROM with `CopyRomToOutput` and write records into that stream, not into a byte array. For PPF2 I read the ROM size stored at offset 56 and compare it with the output length, unless checks are ignored. Then I verify the block at 60 against ROM offset 0x9320, and data starts at 1084. For PPF3, header byte 58 marks undo data and byte 57 marks a block check. When byte 57 is set, the block is verified and data starts at 1084, otherwise at 60. Image type 1 in byte 56 moves the comparison to 0x80A0. PPF1 has no checks and starts at 56.

Records are an offset (8 bytes little-endian in PPF3, 4 bytes in earlier versions), a size byte, and that many bytes. In PPF3 with undo, the same number of undo bytes follows and has to be skipped, not written. The end of the record area is the patch length minus any DIZ block. For versions 2 and 3 I subtract the two marker strings, the DIZ length, and the length field (4 bytes for v2, 2 for v3). PPF1 has no DIZ, so I don't probe for one. If a final record is truncated and the size byte reads as end of stream, the loop stops rather than failing.

GBA APS is a different layout. After the 12-byte header (magic, source size, target size), it holds blocks of 0x10000 XOR bytes. Each block is preceded by its offset and two CRC16 values, one for the original block and one for the modified block. GBA ROMs are small, so I work on a byte array. I size the buffer to the largest of ROM, source and target, rounded up to whole blocks, so that offsets past the end of the ROM still land inside it. XOR is its own inverse, so I accept a block whose CRC matches either value. If the ROM length equals the target size and not the source size, the patch is being reversed, and I trim to the source size instead of the target size.

Nothing else in the file should need to change. One thing to check is that `Checksums.Crc16` computes the same CRC16 the APS format expects. Another is that the format detection in front of the PPF entry point routes the three PPF magics to it.

Tests should cover each PPF version with known records. They should check that a PPF3 with undo data leaves the undo bytes out of the output, that a DIZ-bearing patch doesn't have its trailer interpreted as records, and that a PPF2 with a wrong size throws unless checks are ignored. For APS, tests should cover a forward application, applying the same patch to the output to recover the original at its source size, and a corrupted block being rejected unless checks are ignored.